After at least one measurement set has been recorded, the measure row for starting the next set never appears when the session is idle and ready for more. Users cannot begin a new set. The row should show in that ready state with the next set number, for example 4 after three sets.

The visibility of `_addPanel` is decided by requiring `sets.Count > 0` together with `session.CurrentState == MeasurementState.AwaitingStart`. The nearby comment says the measure button is what begins a new set. So gating the row on AwaitingStart is backwards: the row is what the user clicks to move the session into that state. While the session sits in Idle after finishing a set, the row stays hidden and the user has no way to start the next one. I plan to gate on `MeasurementState.Idle` instead. I'll keep the `sets.Count > 0` condition and the `_addRowNo` text of `sets.Count + 1`, and rewrite the comment to match.

I still need to check how the state machine moves between Idle and AwaitingStart after a set completes. It probably returns to Idle, but I haven't confirmed it. If it does not, this fix alone won't show the row. With zero sets the row stays hidden, as before. A test should pin down three things. With three sets in Idle, the panel is visible and shows "4". In AwaitingStart or any other non-Idle state, it is hidden. With no sets, it is hidden.